Each level's tests build their own copy of the same scene: camera and canvases, preload manager, indicators, the star, finish and finger prefabs, the opening book and the end-of-level present view, the controller and its HUD. The copies have drifted apart. Level 4's copy leaves the present view without its reward and boxes, has no scene-loading prefab, and its HUD has no skip button. The Level 4 tests should build the same level scene, controller and book-closing step as the other levels. Future fixes to that setup should then apply to every level.

Right now `Build` in the Level 4 tests sets up everything by hand. It calls `BaseScene`, sets `GameData.Instance.CurrentLevelId = 4`, and creates the preload manager (named "Preload") and the indicators. It instantiates the star, finish and finger prefabs. It assembles a book with the `SkeletonAnimation` placed on the book object itself, and a `PresentView` that has only a mask. It then creates a `StudioController` with a HUD that has shop, home and check buttons, plus its own `ToolsPlate`. `Open` polls for a `BookCloseBtn`, waits a frame and presses it. The class also keeps a private `Find<T>` wrapper. Level 1/2 and Level 3/5 each have their own version of this, and the versions differ in names, in where the skeleton sits, in whether the skip button and scene-loading prefab exist, and in how complete the present view is.

The cause is that nothing shared owns this setup. I'm putting it on the common base class. `LevelScene(level)` sets the level id and builds the base scene, preload, indicators, scene-loading prefab, the particle and finger prefabs, the book and a present view with its reward, three non-interactable boxes and a "gift". `Find<T>` and `Set` move there too. Level 4 then becomes `canvas = LevelScene(4)`, `c = Controller<StudioController>(canvas)` and `CloseBook()`. I'm moving the helpers up rather than having Level 4 inherit from the Level 3/5 base. That base also carries zone and item builders that Level 4 doesn't need. The Level 1/2 base needs the same scene, so the common base is the only place every level can share.

There are some differences to watch. The level id is now set before `BaseScene` runs rather than after, so I should check that `BaseScene` doesn't reset `GameData`. The controller helper probably creates its own tool plate, so Level 4 stops making "plate" and uses `c.toolsPlate`, while keeping its separate "first" plate for the tapeline. If that helper places the plate at an offset, as the old Level 3/5 one did at (-4, 0), the tool positions built by the local `T` helper have to stay correct relative to it. The HUD now also has a skip button, and the present view has boxes with buttons. Level 4's end-of-level flow will now see those, and it never did before.

Other files need to change too. The private `Find<T>` in Level 4 has to go, since it would hide the base one. Level 3/5 drops its `Set`, `Scene` and `Controller`, and Level 1/2's old `LevelScene` is renamed `Level` so it doesn't collide with the new base `LevelScene`. I need to look at how Level 4's own tool-setting call lines up with the new base `Set` signature, because the local `T` helper casts that call's result.

The existing Level 4 tests are the check. `Open` must still reach a `DataNoteView` after `CloseBook`, and measuring, cutting and sewing must behave as before. It's also worth pinning that the book closes through the shared helper in every level. The present view should offer three inactive boxes until its show animation ends.